Once the 180-second mark passes, the life objects' colour fade keeps going. Between 180 s and 185 s they should blend from grey 0.4 to a dark blue-grey (0.15, 0.15, 0.176). Past 185 s the colour overshoots and keeps drifting, so late in a session it is wrong. The colour should reach that dark blue-grey at 185 s and hold it from then on.

Right now, whenever more than 180 s have passed since StartTime, the colour is built from (Time.time - StartTime - 180) / 5 used directly as the blend weight. Nothing caps it. At 182.5 s the weight is 0.5, which is right. By 190 s it is 2, so each channel extrapolates past the target: red and green come out at -0.1 and blue well below 0.176. The fix is to work out the weight once, clamp it with Mathf.Min to at most 1, and use it in all three channels. There is no need for a lower clamp, because the branch only runs after 180 s, so the weight is never negative.

The sky blend in the camera trolley script has the same unbounded-interpolation bug over its 60–180 s window, so it should get the same one-sided clamp. Tests should keep the 182.5 s midpoint check. They should add a check at 190 s that the colour is exactly (0.15, 0.15, 0.176). For the sky, the background should be (0, 0, 0) at both 180 s and 190 s.